Tangent calculation breaks when a mesh has a triangle whose UV coordinates are collinear or degenerate. The zero determinant leads to a divide by zero, and the resulting infinities or NaNs spread into shared vertices' tangents. Such triangles should just contribute nothing, so that the rest of the mesh still gets valid tangents.

Right now the per-triangle loop in the tangent routine in ExtensionMethods computes r as 1f / (s1 * t2 - s2 * t1). When the UV edges are collinear, that determinant is exactly zero and r becomes infinity. The sdir and tdir components then multiply infinity by values that may also be zero, which gives NaN or infinity. Because vertices shared by several triangles sum their contributions, a single bad triangle poisons every neighbouring vertex's tangent, and normalizing afterwards cannot recover from that.

I'll compute the determinant into a local, det, and set r to zero when det is exactly zero. That makes sdir and tdir zero vectors, so the triangle drops out of the sums. The other option the code suggests is skipping the triangle with an early continue. Keeping the flow linear is simpler, and the two give the same accumulated result. I am only guarding exact zero, not an epsilon. Near-degenerate UVs still produce large but finite values, which is a separate question. The existing comment about collinear UVs needs updating to say they now contribute nothing.

A test should pin down two cases. First, a mesh with one collinear-UV triangle next to a valid one produces finite tangents on the shared vertices. Second, the (0,0), (1,0), (0,1) case still gives r=1.